Picking "by layer" or "by block" as the current line width or line pattern cannot be undone. Also, making an actual width or pattern current leaves the earlier "by layer"/"by block" pick in place. Colours already behave correctly on both counts. Line widths and line patterns should behave the same way as colours.

ColorList keeps currentByLayer and currentByBlock behind a private SetCurrentBy. That method records a ReversibleChange with the old pair before setting both flags, and it overrides OnCurrentChanging so that making a colour current clears both flags. LineWidthList and LinePatternList have the same two flags, but their setters assign them directly. So no undo step is recorded, and nothing clears them when an entry becomes current. Copying the colour code into each class would give three copies to keep in step. Instead I move the whole mechanism into an abstract generic ByLayerAttributeList<T> that derives from AttributeList<T>, and all three lists inherit it. SetCurrentBy becomes protected, and the comment now says "entry" rather than "colour".

The undo step is built from nameof(SetCurrentBy), so I should check that ReversibleChange can still find the method by reflection now that it lives on a generic base class and is protected. Tests should confirm several things. Setting CurrentByBlock on a line width list and then undoing restores the earlier flags. Making a pattern current clears both flags. Setting CurrentByLayer to false leaves CurrentByBlock as it was. The existing colour behaviour stays the same.